A CaptureGroup raises no ItemAdded or GroupAdded events when items or groups are added to it, so anything listening for those events on a group never hears about changes. Groups should raise these events the way other capture containers do.

The base constructor subscribes InnerItems_ListChanged and Groups_ListChanged once, against the collections it creates itself. CaptureGroup's constructor then replaces InnerItems with a TypedCaptureItemCollection and InnerGroups with a CaptureRunGroupCollection. The base handlers stay on the discarded collections, so the live ones have no listeners and nothing raises ItemAdded or GroupAdded. The existing comments even admit this.

I could make the base re-subscribe whenever InnerItems or InnerGroups is set, but that touches shared setters used elsewhere. Instead, CaptureGroup's constructor subscribes the same two handlers to its new collections after creating them. I need to confirm that those handlers are reachable from the derived class. I also need to check that Groups resolves to the replaced InnerGroups, not to some other collection. CaptureRun also replaces its collections, so it needs the same subscription. The base comment should then say that derived classes subscribe themselves.

Because the new collections are fresh, each handler is attached exactly once. A test should build a CaptureGroup, add one item and one group, and check that ItemAdded and GroupAdded each fire exactly once. It should also check that this still holds after ParentRun is assigned.